Two game tests are unreliable. The reset-seesaw test collects the drag of every item that starts falling after a reset, but it can miss some and then run out its time limit. The random-box test checks the box's weight as a difference against an earlier reading, which breaks if items already on the seesaw change meanwhile. Both tests should check exactly what they mean to, regardless of object reuse or leftover items.

In the reset-seesaw test I keep a HashSet of every Item ever seen in Falling() and record a drag only when an item is added for the first time. If items are reused, which is probably the case with pooling, an item that falls again after the reset is already in the set, so its new drag is never recorded. The condition that needs four drags after the leading 5f values may then never be met. I'll compare each frame's Falling() with the previous frame's array and add drags for items that are new since then. A reused item that falls again then counts as a new start. An item that stays in the air across frames still counts once.

In the random-box test I wait until nothing is falling, drop the box, take GetWeight(true) as a baseline and assert that the difference is a table WEIGHT. Items that are still on the seesaw can leave or shift after the baseline, and that corrupts the difference. Instead I'll wait, using the file's PlayOn helper with a longer limit of 20, until nothing falls and both sides weigh zero. Then I assert that the absolute GetWeight(true) is one of the positive weights, and the baseline goes away. The test should pin down that the box's contents alone make up the weight.